Several local variables in the core object class have names that misdescribe what they hold. A delegate is called `d`. A Unicode encoding is called `NewLines`. An object-version instance is called `ver1`, although there is no second version. An Assembly is called `assemblyVersion`. Anyone reading the byte/string conversion helpers, the schema lookup or the version properties has to work out what these names mean, and `NewLines` points them the wrong way. Please rename these locals so each name says what it holds. Behaviour, output strings and public members must stay exactly as they are.

The class uses reflection and encodings in a few places, and the local names there do not say what the values are. In the event-wiring code, `Delegate.CreateDelegate` returns a value named `d`, which is then passed to the event's add accessor. In the two conversion helpers, one turning bytes into a string and one turning a string into bytes, a `System.Text.UnicodeEncoding` is stored in a variable called `NewLines`. That name suggests the variable has something to do with line endings. It does not: the `\r` to `\r\n` normalisation happens on the string before encoding, and the variable is just the little-endian Unicode encoder used for SqlServer from version 800 on.

In the schema-resolution method, a `BelnoLin.Schema.ObjectVersion` built from `verRev` is named `ver1`. The "1" implies a second version to compare against, but there is none. The name only makes the type-name concatenation and the error message harder to read. The two version properties each hold the result of `GetExecutingAssembly` or `GetEntryAssembly` in `assemblyVersion`, even though the value is the Assembly and the version is read from it afterwards.

I want plain, descriptive names that follow the camelCase convention of the other locals here. So `d` becomes `handler`, `NewLines` becomes `unicode`, `ver1` becomes `objectVersion`, and `assemblyVersion` becomes `assembly`. I considered bigger cleanups, such as caching `GetName().Version` in a local or building the version string with `Version.ToString()`. I am leaving those out. `Version.ToString()` can format differently when components are undefined, and this should be a rename that cannot change output. Extracting the repeated Major/Minor/Build concatenation in the schema lookup is also tempting, but it belongs in a separate change.

Every rename has to reach all uses inside its scope. `ver1` appears in both the SqlServer and Oracle branches of the switch and again in the catch block's exception message, so all of those must change. In the event-wiring code, the `handler != null` guard and the `object[]` argument both refer to the variable. The two encoding helpers each declare their own local, so both get renamed on their own. I also need to check that none of the new names shadows a field or property of the class. The schema method already uses `_ObjectVersionRevisionByDatabase` and `verRev`, and `objectVersion` in camelCase should not collide with those, but I should confirm there is no member called `handler`, `unicode`, `assembly` or `objectVersion` that the compiler would resolve to instead. Inside those methods, a local would hide such a member, and I should check that nothing there relies on reaching it.

Edge cases stay as they are. The null check on the delegate, the null check on the entry assembly (still giving "N/A"), the Oracle trailing space appended before encoding, and the `int.Parse(VisualVersion) >= 800` condition are all kept with the same logic. The exception text "This version of Visual is not supported: " and the schema type-name prefixes "BelnoLin.Schema.SqlServer" and "BelnoLin.Schema.Oracle" must come out character for character the same, because the prefixes are used for runtime type lookup.

Since this is a pure rename, the real check is that the project compiles and behaves as before. Useful tests would pin down a round trip through the byte/string helpers for both SqlServer from 800 upward and the UTF-8 path, including newline normalisation. They should also cover the unsupported-version exception message for a version with no schema type, and the format of the assembly version strings, so that any later refactoring is caught if it changes output.